Nested Google profile fields come out wrong. For objects such as "name", and for the items of "emails", "urls", "organizations" and "placesLived", each output holds the parent's value glued in front of the child's value. Each output should hold only the child's own value, so that fields like the given name can be used directly.

When a top-level property is an object, the loop walks its children with getXName and getXValue. It builds the output name by joining bpro and cpro, which is the intended behaviour. The value it writes, though, is bval + cval, so the parent's raw value (probably the serialized object) is prefixed onto every child value. The comment above the call even calls this intended, but a consumer reading "namegivenName" wants the given name, not a blob followed by it. The array branch for emails, urls, organizations and placesLived has the same problem, writing bval + cval under names ending in "#".

The fix is to write cval alone in both places. I keep the naming scheme, the "#" suffix and the setPath("..") navigation unchanged, and I update the comment to match. A test should feed a profile with a name object and an emails array, then check that outputs like "namegivenName" and the "emails…#" entries equal the child strings exactly. If a child value is empty, the output should be empty rather than containing the parent text.